Several shared helpers in this file use local variable names that say nothing about what they hold: `str1`/`str2` in `GetCacheData`, `obj` in both form-styling routines, `carrd` in the routine that disables a named control, and `str1` for a row's split fields in the table-building loop. Anyone reading or changing these helpers has to work out each variable's meaning from context. The locals should have descriptive names so the code reads clearly. Nothing the program does may change: the same controls styled, the same request strings, the same table contents.

In `GetCacheData`, `str1` holds the class and method pair joined by a colon. `str2` holds the arguments joined with '^', each in its own position, so an empty argument still keeps its slot. Both go to `DataComm.GetData` with "^" as the separator. The two form-styling routines walk the form's fields by reflection. For each TextBox, ComboBox, Button, GroupBox, Crownwood TabControl or non-SourceGrid DataGrid they cast the field to a local that is always called `obj` and set a few properties on it. The routine that disables one control by name casts to `carrd` and checks its `Name` against `fname`. The table builder splits each row into `str1` and writes the pieces into the row under the header names. Nothing here is broken. The trouble is only that the names hide what each value is.

I'll name each variable after its role. `clsMth` and `parr` in `GetCacheData`. In the styling and disabling routines, each cast local is named after its control type: `textBox`, `comboBox`, `button`, `groupBox`, `tabControl`, `dataGrid`. `fields` for the split row. Only local names change. No expression, condition or call order moves.

The code invites a bigger cleanup. The two styling routines are almost the same; the comment in the second calls it the same as `formset`. Merging them, or switching the type-name string checks to `is` patterns, would remove a lot of repetition. I'm not doing that here. The second routine leaves a combo named "cmbdep" unsorted, and it handles GroupBox before Button while the first does the reverse. A merge would have to keep both differences, and it would change the method shape that callers probably rely on. A checks-by-type rewrite would also change how the Namespace filters behave: the TabControl check needs the Crownwood namespace, and the DataGrid check excludes "SourceGrid". Keeping this to renames means the result can be checked by eye.

The main risk is a name collision. Each cast local lives inside its own `if` block, so the new names don't clash with each other. I still need to make sure none of them matches a field or local already used in those methods, like `fi`, `o`, `objname` or `frm`. In the disabling routine the loop variable is already called `obj`, so using `obj` for the casts would not compile; the type-based names avoid that. `fields` must not shadow anything in the table builder, where `myRow`, `myTable`, `strarr`, `astrarr` and `splits` are in use. `parr` and `clsMth` only need to be unique inside `GetCacheData`. Every use of each old name has to be renamed, including the "Sel" branch in the table loop, or the compiler will catch it.

Nothing else should need changing. These are locals, so no caller sees them. The nearby comments talk about behaviour rather than variable names, so they stay accurate.

Tests should show that behaviour is identical. `GetCacheData` with arguments including an empty one should still send "cls:mth" and a '^'-joined string with the empty slot kept. Styling a form should still give TextBoxes a FixedSingle border, sort combos (except "cmbdep" in the second routine), make buttons Popup and disable any button whose text is "关闭", and colour group boxes and Crownwood tab pages with the form's back colour. The table builder should still skip each row's trailing empty field, map field k to header k+1, and in a "Sel" column keep "√" and turn any other value into an empty string.